The core manager partial classes reach their collaborators through inconsistent names. Calls go through `_apiManager`, the socket side through `_connectionManager`, and preferences through a `PreferencesViewModel` member, which the client also uses as `Core.PreferencesViewModel`. Since the class was split into job-specific partials, these long names make every partial noisy and hide the fact that they all share one small set of collaborators. The fax job should read the same way as the other jobs, using the shorter, uniform names, with no change in behaviour.

The fax portion of CoreManager builds a FaxToMailRequestFields when it loads the fax list. It fills Number from the preferred fax number only if the preferences' Values dictionary contains PREFERRED_FAX_NUMBER_KEY, and uses an empty string otherwise. It then calls the web API to get the list, open or delete a document, and get, insert, update or delete mail-to-fax senders. After each sender change it reloads the senders. All of that logic is fine. The only problem is that it names its dependencies `_apiManager` and `PreferencesViewModel`, while the sibling partials are moving to `_api`, `_connection` and `_preferences`.

I am renaming the members rather than adding aliases or wrappers. This is one class split across files, so an alias would leave two names for the same object and keep the inconsistency alive. The constant `PreferencesViewModel.PREFERRED_FAX_NUMBER_KEY` stays qualified by the type name, because it belongs to the type and not to the instance. Because the class is partial, the renames have to land everywhere at once: the number and preferences job, call forwarding, address books, call history, the jobs dispatcher, and the client, which now goes through `Core.Preferences`. The field declarations themselves are in a file I still need to look at. Any leftover reference to the old names will surface as a compile error, which is a useful safety net.

Nothing in the fax code changes behaviour. The contains-key guard, the Convert.ToInt32 on fax IDs, removing the deleted fax from `_faxes.List`, and the reload after sender edits all stay as they are. A test should check that loading faxes sends an empty Number when no preferred fax number is stored and the stored value when one is. It should also check that a delete reaches the API and removes the item from the list.